When the lease receipt screen is reset, or the property or unit choice is cleared, old state stays behind. The VAT, additional amounts and grand total labels keep the previous unit's values. The additional amounts list keeps its rows. The selected property and unit still point at the old choice, so tapping the unit label can offer the previous property's units. The totals also crash when a receipt's paid amount or an additional amount's total is empty or not a number. A reset should leave a clean, consistent screen, and bad amounts should not crash it.

Today the reset path clears the property label and the unit label back to their prompts. It blanks only the start date, expiry, rent, customer name, mobile, lease number and paid amount labels. It then assigns an empty LeaseReceiptList, whose setter runs StartSearch and empties the receipts view. It never touches LBVat, LBAdditionalAmounts or LBGrandTotalAmount, and it never empties AdditionalAmountList. It also leaves SelectedProperty holding the old property. The else branch in the popup handler that puts LBUnitNo back to "Select Unit No" is worse: it resets only that label and leaves SelectedUnit, every detail label and both lists alone. LBUnitNoClickAsync tests SelectedProperty for null before reading CustomerUnitList, so a stale property is why the user is offered the wrong unit list instead of being asked to pick a property.

The fix I want is to null the selection in the same place the label goes back to its prompt. In the reset's else branch I clear SelectedProperty. In the popup's else branch I clear SelectedUnit along with the label, blank all the detail labels including the three that are missed today, and assign empty arrays to both LeaseReceiptList and AdditionalAmountList. In the reset itself I extend the shared blanking to cover the same labels and add the AdditionalAmountList assignment. Going through the property setters matters, because the existing comment says assigning the array is what runs StartSearch. I expect StartSearchAD to empty the additional amounts view the same way. I'll also reword the comment in LBUnitNoClickAsync so it matches the null check it guards. Its current claim that SelectedProperty starts as an empty CustomerProperty needs a check against the field's initializer.

For the totals, decimal.Parse throws on an empty or non-numeric PaidAmount or Total. The existing comment points to the "0"-prefixed parses further down as the alternative. Prefixing with "0" copes with an empty string but still throws on text that isn't a number. I'll use decimal.TryParse instead, which still uses the current culture, so amounts that parse today give the same totals. On failure the out value is zero, so a bad entry adds nothing and the screen stays up.

Edge cases to keep in mind: the reset only loads data by itself when LBUnitNo.Text comes back null, which happens when the first branch set a formatted unit label. Nulling SelectedProperty in the else branch must not disturb that path. Clearing Text on the detail labels also clears any FormattedText that was set earlier, which is what I want for the paid amount and the other totals. The sibling pages have the same property and unit reset pattern, and probably need SelectedProperty, and where it applies SelectedUnit, cleared in their else branches too.

A test should reset after a unit with VAT and additional amounts has loaded. It should then check that every detail label is empty and that both list views are empty. It should tap the unit label and check that the property prompt appears rather than old units. Finally it should compute totals with an empty and a non-numeric amount and check that they count as zero without an exception.